The grade text box's format options are being narrowed to a smaller, consistent set, and the other grade-entry screens are moving to it. The classic bulk grade entry screen (Component_Ogrenci_Klasik_TopluNotGirisi_14_15) still uses the older format kinds for its term, year-end, written-exam, project and activity columns. This screen should use only the consolidated kinds, so it matches the other screens and does not depend on names that are being phased out. Each column's editability, alignment, visibility and width must stay the same. Add a short note per column naming the kind it used before.

Every editable cell in this screen's grid is built with a BGridPuanEditColumnTemplate, and the first argument picks a bNotTextBox.FormatType. Right now the screen uses four kinds. Donem is used for the two term point averages and the year-end point. GnlDeger is used for the two term grades and the year-end grade. DogrudanPuan is used for the written-exam columns and for the sub-course columns and their average. ProjePerformans is used for the project, activity, and average columns. Other screens are being moved to a smaller vocabulary: Puan, Not, DecimalPuan, String_ABCD and ShortString. This screen has to follow, or it will be the last place still depending on the older names.

My mapping follows what each column holds. Raw entered points become Puan. That covers the written exams, each sub-course field named by AltDersNotYardimcisi.PuanAlani(s, r), the sub-course average column that keeps the YaziliSutunu(r) name, Proje1 and Proje2, Perf1 through Perf5, and the three average columns: ProjeOrtalama, PerformansOrtalama and ProjePerformansOrtalama. The term and year-end grade columns become Not. This matches how the technology-design screen is moving its term grade columns from Punctual to Not.

The point-average columns are the judgement call. Those are Donem1_PuanOrtalamasi, Donem2_PuanOrtalamasi and YilSonuPuani. Two other screens move their point-average columns to DecimalPuan. Here I am putting the three Donem columns on Not, the same kind as the grade columns next to them. I should still check in bNotTextBox what Not does to a fractional average before I settle on this. If it rounds or rejects decimals, these cells will show something different from before. That would be a visible regression for teachers who type or read averages with decimals. So a test must pin down how a value with a fraction displays and validates in these three cells.

Some things must not move, and I am changing only the first argument. The editability flags stay as they are. The term averages are editable only when DersGrupNotGirisiMi is false, through !ddonemKilitli. The grade and year-end columns pass false. The project columns and the three average columns also pass false. The performance and written columns keep the constructor default. The visibility arguments stay the same: false on the grade columns, and check2018Yonetmelik(EgitimYili, dn) on the three average columns. Widths, resource keys, field names and alignment stay the same too. The comment says the 2018-regulation result also changes the header spans. So column order and count must not shift, and they don't, because every ++field stays where it is.

I will add a trailing "was FormatType.X" note on each changed line. That matches the existing "was bGridColumnType.Numeric" comments and the notes the other screens are getting. Anyone tracing a formatting difference can then see the old kind right away. Other code that builds bNotTextBox instances for this screen probably needs a look too. Examples are detail or print views, and any code-behind that switches on FormatType. Any of them could still reference Donem, GnlDeger, DogrudanPuan or ProjePerformans, and the consolidation isn't complete until those are gone.

For tests, I want the grid built in both modes, with and without sub-courses. The check is that each column gets the expected format kind, and that the locked and visible flags come out as before. The term-average columns should still lock when DersGrupNotGirisiMi is true. A round trip through save should also confirm that the written, project and activity cells still accept the same point range as before. Then the move to Puan stays a change of name only, and the accepted input does not change.